The `TextTranslationImportOrchestrationQueryHandler` names its injected reader `boostOrchestrationReader`, as do several other orchestration query handlers (role sync, Auth0 email sync, referral bonus). The handlers have nothing to do with boosts, so the name misleads anyone reading or debugging them. Each handler's reader field and constructor parameter should be named after the orchestration it serves. Behaviour and public signatures must stay exactly as they are.

Today the handler takes an `ITextTranslationImportOrchestrationReader` in its constructor and stores it in a private readonly field called `boostOrchestrationReader`. Its three `HandleAsync` overloads, for the GetById, GetAll and GetLast sequential queries, forward straight to that reader with the same query and cancellation token and `ConfigureAwait(false)`. The name probably comes from a boost orchestration handler that served as the template, and it no longer fits the type.

I'll rename the field and the constructor parameter together to `textTranslationImportOrchestrationReader`, which matches the interface name, and update the three call sites. Keeping the field and parameter names identical keeps the `this.` assignment pattern the code already uses. The interface and method signatures don't change, so DI registration resolves by type and isn't affected. One caveat is the parameter name. A caller using a named argument, or a container configured by parameter name, would break. Those probably don't exist, but I'll search the solution for `boostOrchestrationReader` to confirm.

The same rename applies to the sibling handlers. The second text translation handler becomes `textTranslationImportOrchestrationReader`, and the others become `roleSyncOrchestrationReader`, `auth0EmailSyncOrchestrationReader` and `referralBonusOrchestrationReader`. The referral bonus handler has more members below the three overloads, so I need to check whether they also use the reader. No new tests are needed because behaviour is unchanged. Existing handler tests should still pass, confirming that each overload still delegates to the injected reader and returns its result.